The superintendent overview view model no longer lines up with the navigation handlers it is meant to call. Almost every command on the overview is wired to a handler name that does not match the current navigation methods: invoices, performance off-hire, non-trading vessel, Sentinel, JSA, requisitions, PMS views, HazOcc, crew, drills, critical spares, port call card and more. The overview needs each of its commands to reach the right module again. The public command names that views bind to, and the parameters they pass, must stay as they are so that no screen has to change.

Each public command on this overview view model is lazily built with `??` and points at a private handler. The invoice, replication, performance and non-trading vessel commands forward the view's object parameter untouched. The drill commands pass a fixed category number: 0 for not planned, 1 due, 2 overdue, 3 rescheduled. The four critical spares commands all call one method and differ only by the CommandParameter. Several parameterless commands are built with MVVM Light's keepTargetAlive set to true. The handler names they point at belong to an older naming: `NavigateToPOInvoiceModule`, `NavigateCrewModule`, `NavigateDrillAndCignModule`, `NavigateToDrillAndCampaign`, `NavigateCriticalSparesModule`, `NavigateToCardExecute` and others.

The navigation methods these commands should reach now carry different names, and I infer the wiring was simply never updated. Many of them probably live outside this file, so I still need to confirm that each target exists with a matching signature. I will repoint every command at its current handler. Invoice, performance and non-trading vessel commands go to their `...Execute` handlers. The PMS shortcuts go to the `...View` handlers. The module shortcuts go to `NavigateTo...Module` or the equivalents that exist. The drill commands go to `NavigateToDrillsAndCampaign`, and the spares commands go to `NavigateToCriticalSpares`. A few targets have less obvious names that I must match exactly: `NavigateToCreateRequistionView`, `NavigateControlOfWorkOverviewModule`, `NavigateDrillAndCampignModule` and `NavigateToPortAlert`.

I considered renaming the handlers back to the old names, or adding thin forwarding methods under the old names. Both would leave two vocabularies side by side. Renaming back would also probably ripple into whatever other code already calls the new names. Repointing the command construction is the smallest change that keeps one set of names. The public command properties stay untouched, which matters because the XAML binds to them by name. I will also rename the `#region` labels that carried the old handler names, for example the performance and non-trading vessel regions, so they describe what they wrap.

Some details must survive the edit. The true keepTargetAlive argument stays on every command that has it now. The numeric drill categories must not move between commands. The critical spares commands must keep forwarding `o` unchanged, because the view's parameter is the only thing that tells them apart. The port call card command is typed `RelayCommand<BaseOverviewViewModel>`. I will wrap its call to `NavigatePortCallAcknowledgement` in a lambda, because I am not sure the method's parameter type matches that generic exactly. The Sentinel command is another odd one. It currently names `NavigateSentinelDashboardExecute`, which sits uncomfortably close to the `_navigateSentinelDashboardExecute` field next to it. I will point it at `NavigateToSentinelDashboard` to remove that ambiguity.

Nothing outside the command getters should need to move, unless the signature check fails for one of the targets. I still need to look at whether any other class, or a test, calls the old handler names directly. I also need to check whether the `NavigateSentinelDashboardExecute` command property next to the Sentinel command is still wanted, or now just duplicates it.

A test should build the view model with a fake navigation service and execute each command. It should assert that the expected module navigation fires, and that object parameters and drill categories arrive unchanged. For the critical spares commands, it should check that all four reach the same navigation with their own parameters. At the very least, the project must build with every command resolving to an existing method.